Code outside the Macro class has no way to read the raw input behind a WM_INPUT message, because the raw-input API wrapper and its command constant are private. Other parts of the program need to turn a WM_INPUT packet into mouse, keyboard and HID data without redeclaring that native call themselves.

Right now the partial Macro class declares GetRawInputData as a private static extern over User32 and keeps RID_INPUT as a plain private const. Only Macro's own members can use them. The new helper in another namespace that reads a WM_INPUT packet into mouse, keyboard and HID rows has to call GetRawInputData twice, first with a null buffer to get the size and then to fill it, passing RID_INPUT both times. I could copy the DllImport and the constant into that file, but two declarations of the same native entry point and the same magic number would drift apart. So I will raise both to internal and leave their signatures, marshalling attributes and value as they are. The other imports, such as GetSystemDefaultLangID, can stay private.

Since the call goes through an unsafe signature, the caller needs unsafe code enabled, which it probably already has. A test should check that a real WM_INPUT lParam yields a header whose type selects the right row. It should also check that a failed or short read leaves every row at zero.